When navsolve-cmd gets SIGTERM, for example from a service manager or a container stop, the running job is not shut down cleanly. The worker should be asked to stop and allowed to finish. The process should then exit with the worker's own return code, not one chosen by the runtime. Ctrl+C should behave the same way.

The constructor already hooks AppDomain.ProcessExit to ProcessKillRequest, and Console.CancelKeyPress to CancelKeyPressed. The comment I'm about to write explains the gap: the runtime no longer raises ProcessExit for SIGTERM, so a terminate signal never reaches ProcessKillRequest and the worker is never told to stop. For Ctrl+C, CancelKeyPressed joins _MainThread but leaves args.Cancel false. The runtime then ends the process itself, and Run never hands back the worker's result. The comment above the Join already warns that RunInternal has to honour cancellation, or the process hangs.

I'll register a PosixSignalRegistration for SIGTERM in the constructor and keep it in a readonly field so it isn't collected. Its handler calls ProcessKillRequest and sets context.Cancel. In CancelKeyPressed I'll set args.Cancel after the Join. I'm keeping the existing ProcessExit hook rather than replacing it, because other exit paths probably still use it. A test should start the built program, send SIGTERM with kill, and check that it ends within the timeout with the worker's exit code.